The transfer procedure enumeration now lives in the shared common library, and its send and receive members are called Envoi and Reception instead of Envoyer and Receptionner. The post-to-server transfer code in general accounting still uses the old names, so it no longer builds against the shared definition. This code must use the shared names while behaving exactly as before. A web-transfer receive or return must still be recognised, sends and receives must still launch their follow-up programs, and end-of-batch handling after a reception must still run. Otherwise transfers between workstations and servers break.

In this class, procedureTransfert is compared against the enumeration in three places. The first is the web-transfer branch that works out typeTransfert for a receive or return to zero transfer. The second picks the follow-up program: Envoyer or EnvoyerAvecSuppression choose the send location, such as PrefTransfPS.LocalisationApplicationSuiteEnvoi, and Receptionner or RetournerVersZeroTransfert choose the receive side. The third passes Receptionner to TraitementFinTransfertLotDossiers after a post-to-server reception. The shared ProcedureTransfert now declares Envoi and Reception. It keeps EnvoyerAvecSuppression and RetournerVersZeroTransfert, so only the first two names fail to compile here.

I will point the references at Envoi and Reception rather than add Envoyer and Receptionner back to the shared enum as aliases. Aliases would give two names for one value, and the shared type would drift from what other modules already use. The rename does not change the logic. Each condition keeps the same pairing, so every other procedure still leaves Value null and ExecuterProgramme still does nothing.

Several things still need a look. This file may need a using directive for the common enumerations namespace, or a local copy of the enum may have to go, so that only one ProcedureTransfert resolves. I also need to check whether procedure values are stored or exchanged anywhere as integers or names. The shared enum's member order and names may differ from the old local definition, and that would silently change what persisted data means. Tests should cover four cases: a web-transfer Reception and a RetournerVersZeroTransfert both take the receive program path, Envoi and EnvoyerAvecSuppression both yield the send location, and a non-web reception still reaches TraitementFinTransfertLotDossiers with Reception.